URL encoding does not round-trip characters outside the Basic Multilingual Plane. Text with an emoji such as 😀 comes back from encode-then-decode changed. Encoding should keep such characters intact so that decoding returns the original text.

The encoder walks the string with foreach, one UTF-16 char at a time. It escapes every unsafe char on its own. An emoji is two chars, a high and a low surrogate, and each half is probably unsafe. So each half goes to Convert alone. A lone surrogate cannot become valid UTF-8, so the escaped bytes are probably replacement data, and decoding cannot rebuild the emoji.

I'll replace the foreach with an indexed for loop so I can look ahead. When the current char is unsafe and char.IsSurrogatePair(sEncode, i) holds, I'll pass the two-char Substring to Convert in one call and step i past the low surrogate. IsSurrogatePair checks the bounds itself, so a high surrogate at the end of the string is fine. A lone surrogate still goes down the old single-char path. I prefer this to grouping by StringInfo text elements, because that would also merge combining marks, and those already encode correctly one char at a time. The existing round-trip test should gain an emoji at the end, with its escaped prefix left as it is.